Today, rendering text crashes with a null reference when a style's NumeralLanguage or Language holds a name that does not resolve to a culture. A bad language value in a report should not stop rendering. The report's own culture should be used for digits instead.

In the traditional-substitution branch, I pick a culture in this order: `style.NumeralLanguage` if it is not empty, else `style.Language`, else `reportCulture`. Each of the first two goes through `TextLayoutService.CultureFromLanguage`. The existing comment already admits that an invalid name makes that call return null. Right after, I read `ti.LCID` unconditionally, so a typo in either property throws instead of rendering. I want a null culture to fall back to `reportCulture`, since that is already the last choice in the order. The simplest fix is to coalesce at the single point where `LCID` is read. I prefer that to adding null checks in each branch, and I update the comment to match. I assume `reportCulture` itself is never null; that is probably true, but the caller still needs a look.

Some cases have no clear answer. An invalid `NumeralLanguage` now falls straight to the report culture. It does not try a valid `Language` first. That keeps the change small, but it is a choice worth noting. `substitute` stays `Traditional` in every case. Tests should give an unresolvable `NumeralLanguage`, and separately an unresolvable `Language`, and check that the call returns true with the report culture's LCID and does not throw.